When rotating an image fails, for example because the file is not a real picture and cannot be written, the rotate command still sits on the undo stack. "Undo" is then offered for a change that never happened. A failed command should leave nothing to undo, and the error should still reach the caller.

CommandOp.DoAsync pushes the command onto lastCommands and raises UndoCommandAvailable before it awaits command.DoAsync. This is deliberate, so undo is offered while a command is still running. The cost is that when DoAsync throws, the entry stays on the stack and undo points at nothing real. I don't want to push only after success, because that would lose the in-progress undo. Instead I catch around the await, pop the command, notify UndoCommandAvailable again, and rethrow. Before popping, I check with TryPeek that the top of the stack is still this command. An undo or another command may have changed the stack while this one was awaiting, and I must not pop someone else's entry.

The test writes a text file named kaputt.jpg and runs RotateImageCommand through CommandOp. It expects TagLib.CorruptFileException to propagate, then asserts that UndoCommandAvailable is false.